The package item filter that decides which props may be used in the gild, enchant, reform and strengthen screens switches on bare numbers like 108 or 120. No one can tell which screen each number means. These IDs should become readable named screen identifiers shared across the UI, so that filtering cannot drift when IDs are changed.

In UIPackagePropItem, the switch on gui_id compares against 109, 108, 117 and 120. These are the same values that the screens themselves assign to iUiId, or that the debug opener in MainGUI dispatches on. For 109, 108 and 117, GildGUI, EnchantGUI and ReformGUI set exactly those numbers. StrengthenGUI's own Init still needs a look to confirm that it uses 120. With the values repeated as literals in many places, a renumbered screen would silently stop matching here. I will replace each literal with a named identifier per screen, defined once and used by the screens and their callers.

Because these are C# case labels, the identifiers must be compile-time constants, so a const int is needed rather than a static readonly field or an enum that would need casts. Each value must stay numerically identical to the old literal. The filtering rules inside each case stay as they are: equipment quality for gild, sundries excluded for enchant, assistAttr required for reform, and equipment only for strengthen. A test should check that each screen still accepts and rejects the same props.